Several description macros, the PL/SQL source-code-file one among them, are registered under the wrong macro category, such as Parsing, or use the older base-constructor form. They should all be classed as Description macros with a consistent constructor, so they group and load correctly alongside the other description macros.

GetSourcecodeFile lives in the PLSQL.Description namespace, but its constructor passes VEMacroType.Parsing to the base and uses the three-argument overload with an empty VEItemType array. Sibling macros in the same folder, GetSchemasByFilter and GetSequencesByFilter, have the same mismatch. Other description macros already use the four-argument form with a trailing null, for example GetIndexFilter. I will set the type to VEMacroType.Description and pass that trailing null, so every description macro calls the base the same way. The empty item-type array stays as it is, because the class comment says support is decided by CanSupportedVeItem alone.

The Custom_Exceptions using directive looks unused here, so I drop it. Those other macros need the same fix. A test should check that GetSourcecodeFile reports Description as its type and that Priority stays 205.